In the map loading code of MapData_Manager, the array produced by splitting each cell on commas is named `_index`. The surrounding switch already uses a variable called `index` to pick the layer. This makes the parsing hard to read and easy to get wrong. Rename the array so its purpose is clear, with loading behaviour unchanged.

While parsing each row, the loader splits the text on '|'. It then splits each cell on ',' into a string array called `_index`. Which layer the cell belongs to is decided by a separate variable, `index`. Case 0 means tiles, whose four values go to `SetKind`. Cases 1 and 2 are the vertical and horizontal line layers, which read only the first value. Having `_index` and `index` side by side invites confusion. `_index` is not an index at all; it holds the comma-separated fields of one cell.

I'm naming it `_fields` and updating every read of it in the three cases. I'm leaving out restructuring such as pulling the parsing into helpers, because the goal is readability without touching behaviour. The trailing-'|' skip, the `int.Parse` calls, and the positions 0–3 stay exactly as they are. The variable is local to this loop, so nothing else depends on the name. An existing map file should still load to identical tile kinds and line arrays.